The system toolbox page holds two areas, system tools and disk space analysis, but the user cannot switch between them with a visible control. The page should have a simple two-tab strip, "系统工具" and "空间分析", so that either view can be opened and the user always knows which one is showing.

The form currently declares three panels for the toolbox: _toolboxScrollHost, _toolboxToolsTab and _toolboxDiskTab. Besides the tools-tab panel, it has no field for anything that would let the user move between the tools view and the disk view. I'm rebuilding the page in its own partial-class file. There, _toolboxScrollHost already scrolls the tool-card sections itself, so a separate _toolboxToolsTab wrapper is redundant and I'm dropping the field. In its place I'm adding two button fields, _btnToolboxTabTools and _btnToolboxTabDisk. The page builder wires their clicks to SwitchToolboxSubTab(0) and SwitchToolboxSubTab(1).

Keeping the buttons as fields, not locals, matters because the switch routine needs them later to restyle the active tab. It also needs to show either _toolboxScrollHost or _toolboxDiskTab. I still need to check every remaining reference to _toolboxToolsTab and remove or redirect it, or the build breaks. A test should confirm that clicking each tab shows exactly one content panel and highlights the matching button.